When syncing a JSA to the cloud fails, for example because the server cannot be reached, the failure is not reported to the user in a clean way. The error should be shown in an alert, the busy state should clear, and the local JSA should stay untouched so it can still be synced later.

Today the sync command sets the busy message and then calls `_SyncService.UploadJSA`, then `_Database.Delete(topicId)`, then `_SyncService.DownloadJSA(topicId)`, with nothing around them. If the upload throws because the host is unreachable, the exception leaves the command with `IsBusy` still set and no message to the user. I want to wrap those three steps in a try/catch. On any exception it shows `TitleError` with `ErrorOccurredMsg`, clears `IsBusy` and returns, so `LoadJSAs` and the success alert do not run. A failed upload throws before the delete, so the local topic stays in the database. If the failure comes after the delete, during the download, the local copy is already gone. That case is not covered by this approach, and it probably needs a separate look.

For the test, I point `JSA_API_HOST` at a port on localhost that nothing listens on, press the sync button, and then restore the variable. The test then checks that the error alert text starts with the expected message, that `vm.IsBusy` is false, and that the topic is still named "Panel swap". After that, a normal sync should still succeed, which shows a failed attempt leaves nothing broken.